Pausing a scan job right after starting it, before its internal space reader has begun, misbehaves. The current scanner position property also fails when read before the reader exists. A pause or resume at any moment, and reading the position at any time, should work without errors.

The position getter reads __SpaceReader.CurrentReaderPosition with no check, so reading it before the reader is created dereferences null. It should return 0 instead. DoOnPause and DoOnResume call Pause and Resume on __SpaceReader without looking at its state. When the outer job gets a pause straight after Start, the reader has probably not entered Running yet. Pausing it then, or later resuming a reader that was never paused, is probably invalid. The reader can also run ahead past the outer pause, which is acceptable.

I'll guard each call on ManageableThreadJobState: pause only when Running, resume only when Paused. This is simpler than making the reader's own Pause/Resume accept any state, and it stays local to this class. I still need to check whether DoOnPause can run while __SpaceReader is null.

The test should assert that CurrentScannerPosition is 0 before Start. It should then call Start, Pause at once, wait until the position moves, and Resume. Completion and the found partitions should match the uninterrupted run.